Each wall in the test game scene is built as an upper and a lower piece stacked one above the other. A blob landing mid-wall hits the seam between them, and each piece covers only half the wall's height. Each wall should instead have two coloured sides, one per face, each running the full height from 2 to 8 above the wall's root, so a hit anywhere along the wall colours the face that was struck.

Right now the local Half helper places its part at the wall's x and at y + 6.5 or y + 3.5, with a 0.4 by 3 box. That gives two stacked pieces covering 2–5 and 5–8 above the root, which meet at y + 5. That is exactly the height a swipe aims for, at wall.y + 5 and a little left of wall.x. Which piece gets touched and coloured then depends on where on that seam the blob lands. I'll rebuild the two parts as thin left and right sides: each at x ∓ 0.1 and y + 5, with a 0.2 by 6 box. Both still span 2 to 8, the end markers at y + 2 and y + 8 stay as they are, and the left face sits where a blob coming from the left touches first.

I keep the WallTop and WallBottom fields and the topSprite/bottomSprite assignment rather than renaming them. WallReset and WallColor probably use those names elsewhere, so only the names of the objects, the parameter and the comment change. The parameter becomes a sideways offset instead of a height. The tests should check that a swipe to the middle of a wall lands on it and that one of the two sides shows the pink sprite afterwards. They should also check that the blob still slides off past the bottom end.